The helper in AvatarStats that computes a skill's worth score is named `dgt`. The name says nothing about what it returns. Anyone reading the skill list item code or the stats class has to open the method to find out what it does. It should get a descriptive name so its purpose is clear at every call site.

`AvatarStats.dgt(Skill)` is a static method. Its comment says it returns the sum of what the skill adds at its level. It looks up the modifier set by the skill's ResourceId and level and accumulates a worth value, which comes back as an int. In UIElemSkillItem the result fills `skillWorthLabel` through the "UIPnlAvatarBreakThroughTab_Label_Score" text. The only problem is the name. It is unclear what it stands for, and it is a poor fit for a method that the UI calls directly. Renaming it to `GetSkillWorth` matches the label it feeds and the Get-prefixed naming already used here, like `AttributeTextHelper.GetSkillQuality`.

This is a pure rename. The signature, return type and body stay the same, so behaviour does not change. Every caller has to be updated, and other call sites probably exist in other files, so I'll search the whole project for `dgt(`. Reflection or string-based lookups of the name should also be checked. There is no new logic to test. A compile plus a check that the score label still shows the same value is enough.